The clerk-code cleanup mangles codes that start with an ascending run of digits: "123" comes out empty, while later ascending pairs pass through untouched. It should keep the code and only drop a digit that directly follows its predecessor. Fallback payment IDs also repeat too easily.

Right now the loop seeds prevChar with '0' and only advances it when it skips a character. So it strips a leading 1, 2, 3… run entirely and never tracks what was actually emitted. A code like "123" collapses to nothing, while an ascending pair not starting at 1 after another character is kept. I'll seed prevChar with (char)0 so the first character is always kept. Each character that is a digit equal to prevChar + 1 gets skipped. Every other character is appended and becomes prevChar. "123" then yields "13", and the "7" prefix added to digit-free codes stays first. Non-digits also become prevChar, so a '0' right after '/' is still skipped. Tests should pin "123" → "13" and check that a code with no digits keeps its prefix.

The fallback ID for a non-numeric or zero paymentId seeds Random with DateTime.Now.Millisecond. That allows only 1000 possible seeds, so IDs repeat whenever the millisecond matches. Using the parameterless Random constructor probably varies the seed more. I won't promise uniqueness, though.